The sequence and instance parser stores animation styles and horizontal/vertical alignment as bare integers: 0 through 5 for the styles and 1 through 3 for the alignments. A reader has to count through cases or trust a comment to know what each number means, and the values can silently drift from the enumerations used elsewhere. I want these assignments to say which style or alignment they mean by name. The stored numbers must stay the same, because whatever reads the sequence depends on those exact values.

Right now, when the parser sees "group", "repeat", "pingpong", "playonce", "timed_repeat" or "timed_pinpong", it writes a literal from 0 to 5 into sequence.nAnimationStyle. A comment says the reader relies on those exact numbers. The halign and valign branches do the same thing: they write 1, 2 or 3 into inst.nHAlign and inst.nVAlign. Nothing ties those literals to a named meaning, so a reordered case or a mistyped number would go unnoticed.

The project already has enumerations that name these values: AnimaStyles, horzAlign and vertAlign. I plan to assign each field by casting the matching member to int, so the fields keep their int type and anything that reads them stays as it is. I could change the field types to the enums instead, but that would spread to every place that reads or serialises them, and all I want here is clearer names. The case labels the parser matches, including the "timed_pinpong" spelling, stay exactly as they are.

The main risk is that an enum member's underlying value differs from the literal it replaces. Before casting, I need to check each enum's declaration. AnimaStyles must give group 0 through timed_pingpong 5, in that order. horzAlign must give left 1, center 2 and right 3, and vertAlign must give top 1, center 2 and bottom 3. If either alignment enum starts at 0, or has a member before left or top, the cast would shift every value, and I would have to fix that before going on. A test should parse each style and alignment keyword and check that the stored integer equals the old literal. That pins the output so it does not change.